The scene builder gives every part the same ios panel, with whenrun and anytime areas and an item-name text. That is wrong for some parts. The sphere, the custom geometry and the scratch interface should get no ios panel at all. The body's whenrun area should start with its manual and auto images, not the item-name text. Generated scenes should match what each subsystem expects.

Right now `part<T>` makes the primitive, convex collider, subsystem, subdevice, landsdef and script, and sets `mbs`. It then always builds ui/ios/whenrun and ui/ios/anytime, puts an "(itemname)" text into whenrun, and assigns `ms.ios`. It only adds the GameObject to `all` at the very end. So every part type gets the panel whether it wants one or not. My plan is to return early, right after the script and `mbs` are set, when T is `subbasicsphere`, `subgeometrycustom` or `scratchinterface`. That means `whenrun = null` and `all.Add(g)` have to happen before the early return. Otherwise the out parameter would be unassigned, and those parts would never reach the `all` list.

For `subbasicbody` I only skip the item-name text. The manual and auto images are probably added by the caller through the returned `whenrun`, so the callers still need a look. In particular, callers of the three panel-less types must tolerate `whenrun` being null and must not expect `ms.ios` to be set. A test should check three things: those three types get no "ui" child but are still in `all`; the body's whenrun has no "(itemname)" child; other parts still get one.